Some HTML emails written to the PST come out with a wrong encoding or no HTML body at all. A quoted charset such as charset="utf-8" is not read correctly, and when no internet codepage is known the HTML body is dropped. Both cases should keep the message's HTML.

The charset lookup in the HTML body finds strLookFor, moves nStart past it, then searches for a closing quote (or a semicolon) starting from nStart + 1. If the value is quoted, nStart sits on the opening quote. The search then finds the closing quote, so the extracted value probably includes the leading quote and fails to match a codepage. I'll step nStart past an opening quote when there is one. The bounds check stops a tag that ends right after the search text from indexing past the end. Unquoted values behave as before.

In the body-writing branch, when InternetCodepage is nonzero the raw bytes go to the 0x10130102 property. When it is zero and no earlier case applies, nothing is written, so the HTML is lost even though p_EmailItemObj.HTMLBody holds it. I'll add a final fallback that assigns that string to p_RDOMailObj.HTMLBody, mirroring the outer else-if. Tests should check that the quoted and unquoted charset forms give the same result, and that a message with codepage 0 and a non-empty HTMLBody keeps its HTML.